The test helper that makes a user a super user wraps its single SQL statement in a process-wide lock. Its comment says test classes run in parallel and need guarding. That reasoning does not hold up for this helper, so the lock and its explanation mislead anyone reading the test setup. I'd like the helper reduced to what it actually needs: ensure the admin row exists once, leave it in place for other tests, and return the user name. Its behaviour for callers should stay the same.

Today `SignInAsSuperUser` resolves the user, falling back to `IdentityHelper.GetExecutingUser()`. It then runs one batch under `lock (SuperUser)`: an IF NOT EXISTS check on `selvetro_admin_AdminUserOrRole` by `DomainName` and `UserOrRoleName`, followed by an insert if the row is missing. It returns `IdentityHelper.GetUserName(user)`. The static `SuperUser` object exists only to serve that lock. The lock is local to the test process, and what it guards is a single SQL round trip. The comment justifies it by saying test classes run in parallel. If that is the premise, the lock is the wrong tool; if it is not, the lock is dead weight. Before dropping it I need to check how test parallelism is configured for this project. I also need to check whether the table has a key on domain and name that would reject a duplicate row. That tells me whether two concurrent first calls could ever leave two rows.

Once that is settled, I remove the lock and the `SuperUser` field. The `Sql` call keeps the same statement and the same arguments, so the row is still inserted at most once per user and never deleted afterwards. I rewrite the comment so it no longer mentions locking or parallel classes. It should only say that the row stays because other tests run as that user, and that the returned name is what a web host request uses.

Nothing else in this file references `SuperUser` in the parts I'm editing. I should still search the project to be sure nothing else refers to it. For tests, it is enough that calling the helper twice for the same user leaves exactly one row and returns the bare user name both times.